When Commit runs the device application manager and any step of that work fails, setup does not stop cleanly. Examples are a manager path that points at a missing executable, or a bad target directory while the argument string is built. The exception is thrown on a background thread, so it can bring down the whole setup process, and Commit may never be released from its wait. What is wanted is for such a failure to end Commit with an ordinary installer error that explains that the manager could not be run. Setup can then report the failure and roll back as it normally does.

Commit currently hands the launching work to a pool-thread method and blocks on syncEvent.WaitOne until that method calls reset.Set. The method builds the quoted argument string from ip.IniFiles and Context.Parameters["targetdir"], strips a leading "file:\" prefix, then starts the process at appPath and sleeps in a loop until it exits. Only after all of that does it set the event. An exception at any point before that, such as Process.Start failing on a missing file or Path.Combine rejecting bad input, skips reset.Set entirely. The exception is unhandled on a pool thread, which ends the setup process. Even if the process survived, Commit would wait forever.

I could check File.Exists(appPath) in Commit before queuing the work. That covers only one cause, and it leaves argument building and anything else inside the worker unprotected. I would rather wrap the whole worker body in try/catch/finally. The catch stores the exception in a new field, taskError. The finally always calls reset.Set, so the wait is released after the manager exits or after a step fails. Back in Commit, once WaitOne returns, a non-null taskError becomes an InstallException. Its message names the manager failure and includes the original message, and the original exception is kept as the inner exception. InstallException is the type the installer framework expects from a custom action, so setup reports it and rolls back normally.

The field is written on the pool thread and read after the wait. The event signal should order those accesses, so I don't think volatile is needed. Because the set now lives in finally, a failure partway through the argument loop still releases Commit. The unbounded wait for a manager that never exits is a separate matter: it stays as it is, and the existing comment already documents it. taskError is an instance field that is never cleared. If the same installer instance could run Commit twice, a stale error could leak into the second run. That probably doesn't happen, but it is worth keeping in mind.

The test should point the manager registry key at a path that does not exist under the stubs directory, call Commit, and assert that it throws InstallException instead of hanging or crashing the test host. The existing test that covers an empty key still has to pass.